In scene_one, toggling sound in the settings does nothing to the car's own audio. The generic audio manager is deliberately skipped there, but nothing else applies the new setting. Turning sound off or on during a race should silence or restore the car's sounds immediately.

Right now the sound handler in UICommom finds the AudioSource on "DontDistroyMan/AudioManager". For every scene except scene_one it plays or stops that source according to the SoundEnableKey preference. In scene_one the method just falls through and nothing happens. The comment says InitSound handles the car's audio manager, but that probably only runs at startup, so a toggle made in the middle of a race is lost. I'll add an else branch for scene_one. It finds "NewCarPlayer", takes its CarController, gets the manager via GetAMS(), and calls IsSoundOn with whether the preference equals "1". The global source is still left alone there, which keeps the existing split.

I'll reword the comment so it no longer points at InitSound. This relies on NewCarPlayer existing and being found by GameObject.Find whenever settings are open in scene_one. I still need to check that it can't be inactive at that moment. A test should flip the preference in scene_one, call the handler, and check that the car's audio sources stop playing.